When an end symbol in a cable drawing is moved by a property change (through the API or by typing a position in the property bar), its point, its pins and the wire's automatic dimension are not moved with it. A typed translate command already carries them along. Both routes should behave like a move in the drawing, and undo should restore everything.

In the API path for a cable-graph occurrence, the snapshot built by ForceInternalSnapshotBuilding and the lookup done by InvokeRelatedObjectsOcc both pass RelationAction.SetProperty. The cable-drawing dependants only react to Translation: the connector-side SendSignal code and its snapshot rules are being switched from AsyncNotify to Translation, and OccCOuterDimension will answer Translation with an UpdateOccurrence command. So with SetProperty, related objects probably get no commands at all. I want to pass Translation in both calls. The snapshot and the related-object invocation must use the same action, or dependants get computed from a snapshot that does not match.

I keep the occurrence's own command as CmdPropertyChange and still filter with its own renderable. The property-bar editor needs the same treatment, so its RelAction becomes Translation and its own command becomes CmdPropertyChange. Tests should check that the symbol, point and pins shift by the entered offset, that the dimension's DimLinePosition1 follows, and that undo puts them all back.